The duct alignment tests that dismiss a message box or dialog are flaky under Mono. The helper that answers the box sometimes sends its close action before Mono's modal loop is actually waiting. That answer is lost, the box stays open, and the test hangs or times out. The helper should keep answering until the form is really dismissed, so that these tests pass reliably on Mono as well as on .NET.

The Answer helper finds the first visible open form with a created handle. It then uses a synchronous form.Invoke to read the text (the private msgbox_text field, or form.Text if that field is missing) and to run the action once. Under Mono the box can take that close while it is still being shown, before its modal loop has started waiting. The close does not end ShowDialog, so the dialog stays up forever. Calling Invoke synchronously also makes the helper thread block on the UI thread, which is the one the test itself waits on. I read the text directly, as Answer already did through GetField. Then I post the action with BeginInvoke again and again while form.Modal is still true, sleeping 100 ms between tries, up to 100 tries. A second answer then ends the loop once it is really running. The cap stops the helper from spinning forever if something else goes wrong.

Sending the action more than once matters for form.Close(), which is what the tests pass. Those repeated closes should do no harm, but that is worth confirming for any other act. In the tests I change the awaits on shown and title to ConfigureAwait(false), so the continuation does not try to come back to a synchronization context that may be busy with the modal loop. The tests should still check the exact message text, that the document is unchanged after a cancelled alignment, and the dialog title "相邻矩形风管对齐" with Result.Succeeded.